When no local config file exists yet, for example on a fresh install, every "show" getter and the startup-tips getter in the local config service throws a null reference exception. That includes show cancelled, show new, checked in, closed, billed, paid, has balance, and hide tips at startup. The setters already handle a missing file by quietly skipping the update, so the getters are the odd ones out. They should return the same values an empty config would give, with every status shown and tips not hidden, so the UI can start without a config file.

Each getter calls this.localCfgDao.Get() and reads a property straight off the result. Get returns null when there is no config file, so every getter dereferences null and throws. An existing comment on getShowCancelled says this outright and contrasts it with the setters, which skip the update. The Show getters invert stored Hide flags by comparing against false. A missing element deserializes to false, which means "shown", so an absent file should naturally read as everything shown.

The fix I want is to fall back to a freshly constructed LocalCfg when Get returns null, in each getter. That gives exactly the values a config with no elements would yield: the Hide flags false, so each Show getter returns true, and ShowCancelled and HideTipsAtStartup at their construction defaults. It is probably better than making Get itself return a default object. The setters appear to check for null to decide whether to skip, so changing Get would alter how they behave. It is also better than catching the exception, which would hide real I/O problems. I also need to rewrite the comment on getShowCancelled so it no longer says the getter throws.

The edge cases are the property defaults. Whatever LocalCfg's constructor or initializers set for ShowCancelled and HideTipsAtStartup becomes the fallback. I should check that those match what a deserialized empty file produces, so that "no file" and "empty file" agree. The fallback object is never saved, so the file stays absent until something else creates it. Tests should stub localCfgDao.Get to return null and assert that none of the eight getters throws. They should also assert that the Show getters return true and that the other two return the LocalCfg defaults. With a real config present, the getters should still return the stored values, inverted where the file stores Hide flags.